In BoosterWheel, the method that lays out the wheel's sectors and builds its collision dots uses names that hide what they hold. `parentPos` is really the rotation angle of a sector, and `dotprefab` is the instantiated dot, not the prefab. This makes the layout math harder to read and review. Anyone working on the wheel should be able to follow it at a glance. The wanted outcome is clearer names and a slightly tighter dot setup, with the wheel's appearance and collision behaviour left exactly as they are.

Today the method runs two loops. The first turns each child of the wheel by `(360 / boosterCount) * boosterNum` degrees about z, negated. The second builds one empty parent per sector and places it at local z of -2. It instantiates `pointPrefab` under that parent at `(0, radius + 14)`, sets its Rigidbody2D to continuous collision detection, and rotates the parent by the sector angle plus `360 / (boosterCount * 2)`. It then stores the dot's BoxCollider2D in `dotsColliders`. In both loops the angle lives in a variable called `parentPos`, which reads like a position. The instantiated object is called `dotprefab`, which blurs it with `pointPrefab`.

My plan is a rename plus one small tidy-up. `parentPos` becomes `sectorAngle`, and `dotprefab` becomes `dot`. The temporary Rigidbody2D local is dropped, so the collision mode is set directly on `dot.GetComponent<Rigidbody2D>()`. I am deliberately keeping the integer division in both angle expressions. The existing comments already describe it: with a count that does not divide 360 a gap is left, and the half-sector offset comes out at 22 degrees for 8 sectors. Switching to float math would move the dots and change gameplay, so it belongs in a separate change if it is wanted at all. For the same reason I am not merging the two loops. The first walks the existing children, and the second creates new objects.

Nothing else has to change, because both names are locals. It is probably worth a quick search anyway to confirm nothing refers to them by name. A test, or a manual check in the editor, should confirm three things for a few booster counts such as 8 and a non-divisor like 7. Each child's z rotation must be unchanged. Each dot's parent rotation and local position must be unchanged. Each `dotsColliders` entry must still reference the dot's BoxCollider2D, and each dot's Rigidbody2D must still use continuous detection.